The order info class cannot represent some orders it now has to handle: a maintenance-order type, orders that are open or closed, and work done at the supplier's own premises. These need their own values without shifting the meaning of the order types, states and locations already stored.

Today the order class offers TiposOrdenes with Preventivo = 0 and Correctivo = 1. Its Estados runs from Activo = 0 through Programado = 3. The location enum has TallerLocal, LugarEvento and TallerProveedor as 0 to 2. These integers are probably persisted and compared against stored data, so renumbering any of them would silently change existing records. I append instead: a maintenance-order type at 2, open and closed states at 4 and 5, and a plain supplier location at 3. I considered reusing Activo and Finalizado for "open" and "closed". I rejected that because those values already carry a meaning. The sibling info classes are gaining Abierta and Cerrada states too, but not the same way: several renumber or shift existing members, though one says in its declaration never to.

Open and closed overlap in spirit with Activo and Finalizado. Any switch, combo-box fill or report filter over Estados, TiposOrdenes or the location enum still needs a look for a default branch, so the new values are not dropped or mislabelled. The trailing commas are harmless in C#. A test should pin the exact integer of every member, old and new, so that a later reorder fails loudly. It should also round-trip each new value through whatever stores it.